A reward offer whose main reward is a hero, leader or pet skin stays open after the player already owns that skin. The offer should close once the skin is unlocked. The check should also not fail when the offer has no main reward at all.

In the open-state check, when mClosed is false, the code takes GetMainReward() and compares mainReward.id against 15, 16 and 17 to decide which skin kind to look up. Those numbers are reward type codes, not item ids, so the branches almost never match. When the player owns the skin, the offer never gets marked closed. The same block uses mainReward.id as the skin id in GetSkin, which is the correct use. So the fix is to compare mainReward.type instead and leave the GetSkin calls alone. GetMainReward() can also return null, and then reading its fields would throw. I'll check for null in the same condition that tests mClosed.

Calling GetMainReward() twice is a little wasteful. It keeps the change small, though, provided the getter probably has no side effects, and I should confirm that. A test should cover each of type 15, 16 and 17. An unlocked skin should set mClosed to true, and a locked or missing skin should leave it open. A null main reward should return without error.